Buying speed upgrades for a truck has no effect on its top speed. Top speed instead rises with the acceleration upgrade level, so the two upgrade tracks are tangled. Each upgrade should affect only its own stat, so that what players pay for actually changes how the car drives.

In ApplyParams, engineTorque starts from CarsTorque for the selected truck and gains 125 per CarAccelUpgradeLevel, which is correct. Then maxspeed starts from CarsMaxSpeed and also adds CarAccelUpgradeLevel times 3, so it follows the wrong level. CarSpeedUpgradeLevel, the level the speed upgrade presumably raises, is never read here. The fix is to base the max-speed bonus on CarSpeedUpgradeLevel and keep the 3-per-level step. The comment above also needs rewording so it says acceleration levels drive torque and speed levels drive max speed.

The same mistake probably exists wherever speed upgrades are sent over the network. In InitPhotonPlayer, recupMax also reads CarAccelUpgradeLevel and should switch to CarSpeedUpgradeLevel. Other users of CarAccelUpgradeLevel still need a look. A test should set only the acceleration level to 2 and check that torque is base plus 250 while max speed stays at base. A second test should do the reverse for the speed level and expect base plus 6.